Each time the game scene changes to a background that needs a blurred copy, a new blurred texture and sprite are made, and the old ones are never freed. Over a long session, memory keeps growing. Old blurred backgrounds should be released when they are replaced.

When the state has a background to blur, GameSceneView runs BlurTextureGen.GenerateBlurredTexture on currState.spBackground.texture. It gets back a fresh Texture2D and wraps it in a new sprite through Sprite.Create, then assigns that to sprBackgroundBlurred.sprite. Unity does not garbage-collect runtime-created Texture2D or Sprite objects when they lose their last reference. So every scene transition that blurs a new background leaves the previous blurred texture and sprite sitting in native memory.

The fix is to destroy the old sprite's texture and then the sprite itself before assigning the new one. I guard this on sprBackgroundBlurred.sprite being non-null so the first run is fine. One risk needs checking. If that renderer ever holds a sprite assigned in the inspector or a shared asset, destroying it would break things. I should confirm that only generated sprites ever land there. A useful test loops many scene changes and checks that the count of live Texture2D objects stays flat.